The native-interop helpers for DXF filers, dimension data, field evaluators, geometry and grip overrules, graph nodes and grip data use pointer parameters and casts whose struct type names are short, meaningless letter groups such as acq, cm, wg or adg. Reading a signature gives no hint of what native object is expected: a point array, a grip-data array, a GC-handle slot or a ref-counted implementation. This makes review and maintenance error-prone. I want every such type in these helpers to carry a name that says what it stands for. Behaviour, memory layout and offsets must not change.

Today these helpers work correctly but are hard to read. DxfFilerAddRef and DxfFilerRelease take an acq*, add 8 bytes and hand the result to OdRefCounter_addRef or OdRefCounter_release. The field evaluator callbacks cast pThis plus 4 to acv* before GetFieldEvaluator turns the stored int into a GCHandle. The geometry and grip overrule callbacks do the same with adc* and adi* at offset 20. Points arrive as cm*, grip data arrays as wg*, single grip-data smart pointers as adg*, and a void-pointer array as tp*. Nothing in those names says what the memory is. A reader has to chase every use to learn that cm is the point array wrapped by Point3dCollection, or that adg is an 8-byte grip-data smart pointer.

The cause is simply that the struct types have opaque names. The logic itself is fine. So I plan a pure rename. acq becomes OdMgDxfFilerImpl, tq becomes OdDbDimDataPtrArray, fa becomes OdRxObjectSmartPtr, acv becomes FieldEvaluatorGcRoot, acu becomes OdFieldValueArray, and acw and acz become the field-evaluator and loader impls. cm becomes OdGePoint3dArray, adc and adi become the overrule GC-handle slots, ade and adb become GeometryOverruleImpl and MgGeometryOverruleBase, and co, wg, adg and tp get their array and pointer names. I choose names that follow the native OD naming where a native type clearly exists. Where the struct is only a managed-side wrapper, I use descriptive names such as GeometryOverruleGCHandle. That matches what the object and properties overrule code uses for ObjectOverruleGCHandle and ObjectOverruleImpl.

I could instead add comments next to each parameter and leave the types alone. But that would not help at the call sites in other files, and the types would still be opaque everywhere else. Renaming the types themselves fixes the problem once for every file that uses them.

The main risk is changing layout by accident, so I keep every offset exactly as it is: +8 for the DXF filer and field evaluator ref counters, +4 for the field evaluator handle, +20 for the overrule handles, +24 for the geometry overrule ref counter. I also keep the int versus long reads in the GC-handle getters and the 8-byte stride in CopyGripDataRange. That function's overlapping backward copy walks pPosDst down by 8 and offsets by iAdd, and all of that pointer arithmetic goes through byte* casts, so renaming adg does not touch the arithmetic. MoveGripPointsAt still reinterprets the incoming void-pointer array as a grip-data array. The new names make that cast visible, but it does not change.

Other code has to move with this. The struct declarations need the new names. So do the native import signatures such as GripDataArrayData, GripDataArrayDestroy, GeometryOverrule_dtor, DimDataArrayDestroy and RxObjectPtrAssign. Managed constructors such as GripDataCollection and anything taking these pointers need them too. In the sibling overrule, stream-buffer and context files, the same pass renames the opaque types and the short helper functions like pdj, ksu and kst. I still need to check every remaining reference across the project so that no old name is left.

Since nothing should behave differently, the build is the first test: any type I miss will fail to compile. After that, existing overrule and field-evaluation scenarios should pass unchanged. They should cover intersectWith with and without a projection plane, grip and stretch point retrieval, moving grips, and copying overlapping grip-data ranges. Together these pin down that the offsets and strides really stayed put.